When a sale or sale-return bill is saved as a draft, then reopened from its list and switched to the store's other warehouse (the back warehouse), the pre-posting stock check still asks about the warehouse the bill was first saved in. The bill goes out under the newly chosen warehouse, but the check that comes before it looks at the old one. That check should look at whatever warehouse is currently selected on the screen. Otherwise a stock shortfall can be missed, or a false one reported, for any edited bill.

On the sale screen, each verify row built for VerifyBeforeSavePost takes its warehouse from `_saleBill?.WhsId ?? _warehouses.Id`. When a loaded bill exists, its saved WhsId wins over the warehouse picked in the UI. A nearby comment states this on purpose: the loaded bill's warehouse is used when editing, and the selected one otherwise. The procurement screen does the same through `_procurementBill?.WhsId ?? _warehouses.Id`. So after a draft is reopened with SetData and the user changes the warehouse through the selection dialog, `_warehouses` is updated but the verify rows still carry the original id. The bill itself is sent with the selected warehouse. That means the check and the posting disagree.

The fix is to take `_warehouses.Id` in both places and bring the comment up to date. Rows sourced from a sale order keep their own warehouse: the branch for `SaleOrderBillSerialDto` overrides whsId from the order line for both the request and the verify row, and I leave that branch alone. I considered the other route of writing the new warehouse back into `_saleBill` when the selection changes. I chose not to, because `_warehouses` is already what the bill uses, and having the verify row read the same source removes the split rather than keeping two copies in step.

One edge case is a bill opened for editing without any warehouse change. There `_warehouses` should already hold the bill's warehouse once SetData runs, so the result ought to be the same. I still need to check that SetData really does set `_warehouses` on both screens. If it doesn't, a plain edit would now verify against whatever default was there before. The procurement change follows the same reasoning, but the new test only covers sales.

The test runs for both the sale bill and the sale-return bill. It notes the existing list codes, opens the screen, scans one barcode, and saves a draft. It then finds the new draft in the list and reopens it through SetData. The dialog handler picks the warehouse with code "02" in SelectVELNOLIAWarehousesForm, and the test triggers OperationButton_Click1. Only after that does it subscribe to BeforeNetworkRequest, so that earlier requests are not counted. It then posts. The assertion is that every WhsId in the VerifyBeforeSavePost serials is exactly 2, which checks that no row leaks the draft's original warehouse. The finally block unhooks the handler and closes the page, so a failure doesn't affect other tests.